In a group of linked checkboxes, clicking the only checked box unchecks it and the check jumps to the first box of the group. A click there should leave that box checked. Also, an inactive first box should not get checked automatically.

When a box is checked, the click handler calls uncheck() directly. uncheck() looks at linckedCheckbox. If none of the linked boxes is checked and the list is not empty, it sets the first linked box checked directly, changing its isChecked flag and its go_check and go_unchecked objects. So clicking the sole checked box of a group quietly moves the check to the first box. I could put the guard inside uncheck(), but code that unchecks a box on purpose still needs that fallback. So I am adding the early return only in the click path: when the box has links and none of them is checked, the click does nothing. A checkbox with no links still toggles as before.

The fallback itself also ignores _isActive. An inactive box ignores check(), so I am making the fallback respect _isActive as well. The catch is that uncheck() by code can then leave the group with no box checked. That is acceptable, and the comment should say so.

The test should pin down two things. Pressing the only checked box leaves the group's state unchanged. Calling y.uncheck() from code moves the check to the first linked box.